When a picking that holds fractional quantities, such as 2.5 units, is integrated into the ERP, the result is wrong. The ERP document line, its unit price and the warehouse stock should all reflect exactly what was picked, with decimals intact. Today the only coverage for this integration uses whole numbers, so a rounding or truncating step would go unnoticed. Lost decimals give wrong document quantities and values and leave stock out of step with the warehouse.

PickingImportadoNumDocumentoErp builds picking WEB001 with two lines and integrates it into a GR document. The second line is A002 with quantity 4, and the test only checks article, quantity as text, and warehouse. An integer quantity passes whether or not anything on the integration path converts through an integer type. A likely suspect is HelpDb.NotNull: it takes an Object and does CType to the type of the default. A caller passing a literal 0 as the default would silently get Integer, so 2.5 would round and a price like 8.9 would lose its decimals. I am changing NotNull to be typed on the value itself, and the integration call sites still need a look for similar conversions.

In the test, the second line becomes 2.5 picked. The Linha helper does not seem to set a unit price, so I write PrecoUnitario = 8.9 directly into isiPicking5_DocLin for that line. I read EXISTENC from ARTARM for A002 in warehouse A1 through a small lambda, once before integrating and once after. One assertion then pins three things together: QUANT is 2.5, PRUNIT is 8.9, and stock has dropped by exactly 2.5. The stock check matters because the document line could come out right while the stock movement still uses a truncated figure. Both 2.5 and the subtraction are exact in Double, so exact equality is fine. The first line stays an integer case, and the header state checks are unchanged.